When the supplier catalogue cannot be reached, opening the manufacturers page should not leave the user staring at a spinner or a half-filled list. Instead, a toast beginning "Erreur chargement : " should explain the failure, the loader should stop, and the page should show its empty state. This matters because users often open the app with no network.

Today the opening test for FabricantsPage only covers the happy path. The FolderServer serves the catalogue, the list shows BioAroma, Distillerie du Sud and PhytoScience all ticked, and BannerUpdate is visible. Nothing checks what happens when the catalogue request fails. The page may leave the Loader ActivityIndicator spinning or say nothing to the user, and that is the case I want to pin down. Whether the page itself needs a fix still needs a look. Other changes in this round also touch error handling and locale parsing.

Rather than write a separate test with its own server setup, I extend the existing opening test. After the online checks I dispose the server and push a fresh FabricantsPage through app.Page.Navigation on the UI thread. That exercises a real cold load against a dead endpoint inside the same session. The test then waits for the existing Toast helper to report text starting with "Erreur chargement : ". It also waits until Cloud(offline) is visible and Loader is hidden. This rules out both a silent failure and a loader stuck spinning. Only the prefix is matched, because the exception message is probably platform-dependent. The test name grows to say it covers the offline outcome too.